The storage pool proxy's four Add methods (Add, Add_namesimulate, Add_countsimulate and Add_diskcount) test the AutoGrowAggregates switch by comparing against zero cast to each method's own attributes enum. These casts add nothing and make each call to BuildAddCommand harder to read. The other proxies are getting the same kind of tidying. I want each flag test written plainly, with exactly the same behaviour: the same boolean for AutoGrowAggregates, the same Simulate and DiskCount handling, and the same result types.

Right now each of the four Add variants builds its command by calling BuildAddCommand. Whether AutoGrowAggregates is set is decided by masking commandSwitches with that flag and comparing the result to zero. The zero is cast to the method's own enum each time: AddAttributes, Add_namesimulateAttributes, Add_countsimulateAttributes or Add_diskcountAttributes. The other arguments differ by variant. Add passes Disks with an empty Simulate. Add_namesimulate passes Disks with Simulate forced to true. Add_countsimulate passes null Disks, DiskCount and Simulate true. Add_diskcount passes null Disks, DiskCount and an empty Simulate.

Nothing is wrong in how this behaves. The problem is noise. In C#, a constant literal 0 converts implicitly to any enum type. So `(commandSwitches & X.AutoGrowAggregates) != 0` compiles to the same comparison as the version with the cast. The cast repeats a type name the compiler already knows, and it stretches an already long argument list across two lines in a way that hides the one thing that matters, the mask. I'll drop the cast and compare directly to 0 in all four places, the same way the other proxies are being tidied.

I thought about other ways to write it. HasFlag reads well, but it changes the expression more, and on older runtimes it can box the value. Comparing the masked value for equality with the flag itself, as another proxy does, would also work for a single-bit flag. But that is a bigger rewrite of a line that only needs its cast removed. Keeping the mask-and-compare-to-zero form means the boolean for each variant is exactly as it was. The change works only because the literal is zero. A nonzero constant would need an explicit conversion, so nobody should extend this pattern to other values.

Edge cases are worth checking even though the result doesn't change. When commandSwitches is left at its default of zero, the mask is zero and false is passed. When the AutoGrowAggregates bit is set, whatever other bits are set, true is passed. Any other bits set without it still give false. No Nullable or ternary is involved here, so unlike the cases elsewhere that map an unset flag to null, this argument stays a plain boolean. It may be worth a quick look for the same cast pattern in the rest of this file, and probably in other generated proxies, so the style stays consistent.

A test should call each of the four variants with AutoGrowAggregates set and with it unset, and check the built command. It should confirm the auto-grow argument is true or false as expected. It should also confirm that Simulate is true only for Add_namesimulate and Add_countsimulate, and that Disks is null for the two count-based variants. Finally, it should check that results are still read as AddSimulateResult for Add_namesimulate and as JobStartResult for Add_countsimulate and Add_diskcount.